The TipsManager property that exposes the Android bridge is spelled testAndridCall, with the "o" missing, even though the type it returns is TestAndroidCall and its backing field is _testAndroidCall. Every ad, reward video, Facebook login and share, and shop purchase call in FightUI and NewGameControl goes through this misspelled name. It makes the code harder to search, and it invites new callers to type the correct spelling and hit a compile error. The accessor should be spelled testAndroidCall everywhere, with no change in behaviour.

TipsManager holds a private field _testAndroidCall of type TestAndroidCall and exposes it through a public property with a getter, currently named testAndridCall. The type and the field are spelled correctly, so the property name is the only odd one out. Callers reach the Android bridge only through this property. In FightUI that means logFaceBook for login, PlayerReward for the video and revive buttons and the coin ad, PlayerIntertitial once the chayeNum or pauseChaYeNum counters reach 4, facebookShare in the share handler, and Remove_Click and send with the shop tokens in the purchase switch. NewGameControl also uses it to send newYinDao when the tutorial ends.

The fix is a rename of the property to testAndroidCall, followed by updating every call site. I thought about keeping the old name as an obsolete alias that forwards to the new one. That would make sense if outside code depended on TipsManager, but the callers belong to this project, so a clean rename is simpler and leaves no second spelling behind. I'm also leaving the getter body alone. Whatever lazy lookup it does today should stay exactly as it is.

Since this is a C# property, the compiler will flag any call site I miss, which makes the rename fairly safe. The thing it won't catch is a reference by string: reflection, a SendMessage target, or a UnityEvent wired in the inspector to the property name. A Java-side UnitySendMessage probably targets methods on the TestAndroidCall object, not this getter, but I still need to search the project, scenes and prefabs for the text "testAndridCall" to make sure nothing serialized points at it. Other scripts beyond FightUI and NewGameControl may use the accessor too. The full-text search covers those as well.

Other names nearby look misspelled too: PlayerIntertitial, shopCois1Token, shopCois2Token. I'm deliberately leaving them alone. PlayerIntertitial probably has to match a method on the Java side, and renaming it could break the native bridge at runtime without any compiler error. The token constants may also mirror external identifiers. Keeping this change to the one C# property keeps it low-risk and easy to review.

Every call keeps the same arguments. That covers the share strings in both languages, the videoInt values 0, 1 and 2 set before PlayerReward, and the CleanChaYe PlayerPrefs write before Remove_Click. The ordering of these statements relative to the bridge calls also has to stay the same, because the reward callback probably reads GameManager.videoInt to decide what to grant. I also won't touch the duplicated Android/else branches in the share handler, which make the same call either way. Cleaning that up is a separate job.

Verification comes down to a successful compile, plus a search confirming the old spelling no longer exists anywhere in the project, assets included. If there is a play-mode or device smoke test, it should check that a reward video, an interstitial after four game-overs, and a shop purchase still reach the bridge. A unit test could simply assert that TipsManager.Instance.testAndroidCall returns a non-null TestAndroidCall, which pins the public name so it doesn't drift again.